After a function returns by popping its saved link register straight into the program counter, the Thumb state bit in CPSR is set from bit 0 of R14. The pop never writes R14, so that value is stale. The Thumb state then follows the wrong value, and code that checks CPSR afterwards can see the wrong instruction set. CPSR bit 5 should follow bit 0 of the address actually popped.

In this epilogue the code pops five registers ending in R7 and then reads the saved return address into poppedLr. It adjusts R13, charges JumpCycles based on poppedLr's low bit, and dispatches inside a do/while(false). After the loop it calls WriteCPSR with bit 5 taken from ctx.R14 & 1. R14 is never reloaded here, so it still holds whatever the function had in it. That may not match the interworking bit of the real target, which poppedLr carries. JumpCycles already uses poppedLr's bit, so the CPSR update disagrees with the cycle accounting for the same jump. The fix is to use poppedLr & 1 in the WriteCPSR call.

poppedLr is currently declared inside the do block, so it is out of scope at L47. I will hoist the declaration above the loop and assign it inside. I won't copy the value into R14, because that would change register state that later code may read. The same pattern appears in several other epilogues (target, sptarget, _tmp_50, rec_020A4E6A_1), and they all need the same fix. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address. It should also check that the other CPSR bits stay unchanged.